Connecting to Subiekt through Sfera fails for ordinary SQL-login connection strings. Both `Polacz` overloads of the Sfera connector read the database, user and password out of a lowercased copy of the string, so mixed-case passwords and names are altered. A value that is the last key, with no trailing semicolon, is missed. A SQL login is also treated as Windows login unless the string happens to contain "persist security info=true". The password is handed to GT unencrypted as well. Any valid connection string should log in with exactly the database, user and password it specifies.

Right now both `Polacz` overloads build a `SqlConnection` purely to read `DataSource`, then fill `subBaza`, `subUzytkownik` and `subUzytkownikHaslo` with three regexes run over `subConnectionString.ToLower()`. The auth mode comes from a plain substring check for "persist security info=true". The extracted password goes to `ogt.UzytkownikHaslo` as is. The two overloads duplicate this block almost verbatim, and only the first carries the comments.

Several things are broken at once. Lowercasing the whole string lowers the values, not just the keys, so a password like "TajneHaslo" or a mixed-case login reaches GT changed. The catalog and user-id patterns require a trailing ";", so "Initial Catalog=X" at the end of the string yields an empty database. Only the exact key spellings match, so synonyms like "Database", "UID" or "PWD", or extra spaces around "=", are ignored. The auth check is wrong in principle. "Persist Security Info" says nothing about whether the login is SQL or Windows, so a normal "User ID=...;Password=..." string without it falls into `gtaAutentykacjaWindows`. Finally, GT evidently expects the user password in the form produced by `DodatkiClass().Szyfruj`, not plain text.

Patching the regexes is the wrong way to fix this. I would need case-insensitive keys with case-preserving values, optional terminators, synonyms and quoted values, which means rewriting a connection-string parser badly. The code already constructs a SqlClient object for the server name. Switching that to `SqlConnectionStringBuilder` gives `DataSource`, `InitialCatalog`, `UserID`, `Password` and `IntegratedSecurity` directly, with the framework's own parsing rules, and never opens anything. The `System.Text.RegularExpressions` import then becomes unused and can go. For auth, `IntegratedSecurity` is the real switch. When it is false I select `gtaAutentykacjaMieszana`, otherwise `gtaAutentykacjaWindows`, and under Windows login the user and password are still assigned but not relied on. I update the comment in the first overload to say this, and I apply the identical change to the second overload so they stay in step.

Edge cases come next. "Integrated Security=SSPI" is understood by the builder as true, which the old substring check never handled. If no password key is present, `Password` returns an empty string, so `Szyfruj` receives "" rather than null. I should probably confirm it handles an empty input. A malformed string now makes the builder throw, just as the `SqlConnection` constructor already did before the regexes ran. That happens inside the existing `try`, so it lands in whatever the surrounding catch already does, which I still need to look at to be sure the caller gets a sensible failure code. Server parsing is unchanged in substance, since `DataSource` still comes from the same string.

Nothing outside this file should need to change for the connector itself. Callers still pass the same connection string, operator and operator password. It is worth checking later whether other code in the project parses the Subiekt connection string the same lowercase-regex way.

The test should drive both overloads through reflection on `elmeTia.Sfera.Cl_SferaGT1`: the three-argument form and the form with the extra integer. It should use a SQL-login string with a mixed-case password, "Initial Catalog" as the last key without a trailing semicolon, and no "Persist Security Info". Each call should return 0. The private `ogt` should then hold the exact database name, user "Edi", `Szyfruj("TajneHaslo")` as the password, and `gtaAutentykacjaMieszana`. That pins down case preservation, the missing-terminator case, the auth decision and the encryption together.